The proxy classes in Oca.Occ.Proxies, such as the OcaFilterArbitraryCurve proxy, still pull their data types from the old Interop.DataTypes namespaces. They also call the native entry points by bare names like ProxyInterop, which are found only because those types sit in the global namespace. The data types now live under Oca.Occ.DataTypes, and the native interop types have moved into their own OcaNative namespace, so these proxies no longer build against the reorganized projects. The proxies need to compile and behave exactly as before against the new layout.

Today this proxy imports Interop.DataTypes, Interop.DataTypes.Framework and Interop.DataTypes.Worker. It reaches the native layer through the unqualified ProxyInterop class and the global::OcaStatus enum. Its methods take the session ID and target object number and pass them as ushort and uint to functions such as OcaFilterArbitraryCurveSetTransferFunction and OcaFilterArbitraryCurveSetSampleRate, which also receives the rate narrowed to float. The End methods take the session ID and a handle. The result comes back as a native status that is cast by numeric value to the managed OcaStatus. Once the data types sit under Oca.Occ.DataTypes and the native types sit under OcaNative, the old usings no longer resolve and neither does the bare ProxyInterop reference.

I will point the usings at Oca.Occ.DataTypes and its Framework and Worker sub-namespaces. Every native reference I will write in full as global::OcaNative.ProxyInterop and global::OcaNative.OcaStatus. I could add a using OcaNative directive instead, but the native and managed sides share names such as OcaStatus, and bringing both into scope would make those references ambiguous or bind them to the wrong type. Writing the full path keeps it clear which side each name means. The sibling proxies follow the same pattern. The classical filter proxy also qualifies its native OcaFilterPassband and OcaClassicalFilterShape enums. The frequency actuator uses OcaNative.NativeMethods, the power supply proxy uses OcaNative.OcaMessages, and the Dante proxy uses OcaNative.Module1, so all of them move together.

Nothing about what the methods do should change. The same arguments and casts are used, and the numeric cast between the native and managed status still relies on both enums keeping the same values. Any remaining Interop.DataTypes references elsewhere in the project probably need a look as well. A test should check that each Set and End call returns the status the native layer gives back, mapped to the matching OcaStatus value. It should also check that the sample rate still reaches the native call as a float.